Several sizing UI tests build exactly the same valve and flow condition as a neighbouring test, press Calculate, check one more thing, and start a new item again. Each of these tests drives the whole main window, so the duplication makes the suite slower and repeats setup that can drift apart. Three of them do this: the gas Cv check, the choked-condition warning row, and the water valve's flow curve. Their checks should be folded into the tests that already build the same state. The suite should keep every assertion it has today, while running fewer full valve setups.

In this test class, each sizing check starts from NewValve, fills in a condition with Condition, presses btnCalculate, and ends with NewItemForTheOtherTests. Three tests repeat setups that already exist elsewhere. SizingGasCvFromTheAirPropertiesOfThePage builds NewValve(2, 3, "scfh") with air at 1000 scfh, 100 to 60 psig, 70 F. EngineeringDetailsOpenAfterTheFlowCurve builds the same valve and condition. SizingChokedConditionWarningsShowOnTheWarningRow builds the choked 200 F water valve, and the summary of SizingStatusBarLineStatusShowsTheFactoryReviewReasonOfAChokedValve says it uses that same valve for M61. SizingFlowCurveOfTheChosenValve sizes water at 100 gpm, 100 to 50 psig, 70 F. That is the condition of the Aeroflow test, SizingNewControlValveChoosesAeroflowThroughTheListsAndShowsRatedCvAndOpening, which already yields the 21 % opening.

My plan is to delete those three tests and move their actions and assertions into the tests that share their setup. I will also merge the doc comments, so the hand calculations stay written down where the numbers are checked. I prefer merging over a shared fixture or cached state. The tests deliberately reset with NewItemForTheOtherTests, and merging keeps each test self-contained while saving a full NewValve and Calculate cycle every time.

Ordering inside the merged tests is the part that needs care.

In the gas test, txtLiquidGF1 and txtSpecificHeat1 must still be read after Condition and before btnCalculate, as they are today. The grid values Grid(0) and Grid(4) must be read straight after Calculate and before mnuCvCurve is pressed. The engineering-details summary says the flow curve saves the new item first, so the grid might not stay the same after that. I will capture both results into arrays and assert them at the end, together with the existing checks.

In the choked test, the double-click on row 6 / column 0 of grdSizing goes before the cmdLineStatus click. That keeps the warning list tied to the freshly calculated grid. The cage trim and over-the-seat flow direction should not remove the "List Of Warning Messages" dialog, since the condition is still choked. That is worth confirming when the test runs.

In the Aeroflow test, the mnuCvCurve press, answered with DialogResult.Yes and filtered through Unexpected, goes right after the row reads and before NewItemForTheOtherTests. The assertions stay after the reset, as they did in the old flow-curve test. I will rename the lambda parameter in Assert.All from s to t, probably to avoid clashing with a name already used in that method.

No production code changes. All helpers are already in scope: UserSteps.Press, MainWindowFixture.Call, ConfigurationFixture.Click, Grid and F<T>.

The merged tests must pin down everything the old ones did, with the same literal values. For gas: "28.96" and "1.4" in the boxes, then "0.2928" and "0.79" in the grid. For the warning row: exactly one dialog starting with "List Of Warning Messages". For the flow curve: exactly one "Flow Curve|" dialog containing "Aeroflow", "Linear", "Globe" and "1: Maximum (21, 21)". All existing assertions in the receiving tests stay as they are. The one new risk is cross-talk. An extra dialog from the curve or the double-click could make an assertion that follows fail. Keeping the unexpected-dialog filtering exactly as it is today should cover that.